Deleting a path point from the vertex menu on the field report map fails quietly. The matching path annotations are never found or removed, because the lookup expects a selected polyline marker. Deletion should work the same way whether it starts from the polyline marker or from a vertex marker.

In the path-deletion branch, after loading the FieldReportPathViewModel for pathId and reading its colour string, the code collects the annotations in item.Value whose latitude and longitude equal those of selectedPolyLineMarker. When the user deletes from the vertex menu, selectedPolyLineMarker is null. The lambda then throws a NullReferenceException, and an outer handler catches it, so nothing past that point runs and the annotations are never deleted. The existing comment already admits this.

The vertex menu works on selectedMarker, so I'll take the position from selectedPolyLineMarker when it is set and fall back to selectedMarker otherwise. I'll also update the comment. This keeps the exact-equality matching and the rest of the flow as they are. If both markers are null, the lookup still throws into the same handler, so it's worth checking how the vertex menu sets selectedMarker. A test should delete a vertex through the vertex menu with selectedPolyLineMarker null and confirm the annotations at that vertex are removed. It should also confirm the polyline-marker path still matches by its own position.